Checking for updates does nothing today, whether it happens automatically at startup or from the Update menu item. The program should find out whether a newer version has been published at the configured update address and, if so, launch the updater. If the server cannot be reached, it should tell the user there is no internet connection.

`app.Update(AllowReplace)` is an empty shared sub, so both the startup auto-update path and the Update menu item call into nothing. I plan to download version.txt from `Settings.UpdateURL`, trim the text (the server may send a trailing newline), and parse it into `NewestVersion`. If it is greater than `My.Application.Info.Version`, I start Update.exe from `UpdatePath`, passing the version, `StartupPath` and `AllowReplace` through the `UpdateArgs` resource format. That format should probably produce the -version, -path, -replace arguments the tests expect, so it still needs a check.

I catch only `Net.WebException`. That covers an unreachable server and error responses, and in that case I show the `NoInternet` resource and stop. A malformed version file would still throw; I'm leaving that for now. Tests should confirm two things. First, a served "99.1" starts the updater with replace True at startup and False from the menu. Second, a dead port produces the no-internet message.